Test fixtures repeat the same setup by hand. Every test that needs the loader with the main expansion file present has to write the file and then start the host itself. Each test class also defines its own private helper to check whether an object is active. These should be shared in the common test base so the suites stay consistent and shorter.

Today GameTest.PutMainObb only creates the expansion directory, writes the expansion file into GooglePlayDownloader's path and resets the cached path. Callers such as LoaderMenuTests and GarageTests must then call Host.Start(0) themselves, and they always do so immediately afterwards. That pairing is the real unit of setup, so I'll fold the start into the base helper and rename it to say it starts, or restarts on the same data folder, at the loader with the OBB in place. I keep the file write before the start, because the loader has to see the file on its first frames. The existing GarageTests restart case reuses the same data folder, so writing an existing file again must be harmless. WriteAllBytes overwrites the file, so it is.

The activeInHierarchy check exists twice: as Active in LoaderMenuTests and as On in GarageTests. I'll put a single protected static Active in the base. Then I drop both local copies and rename the On calls to Active, since keeping a private Active in a subclass would hide the base one. No new test is needed. The existing garage and splash tests exercise the combined helper, and they should pass unchanged.